When a scale order is split into more child orders than the minimum quantity can cover, only the orders that received the minimum get a price, and the rest end up unpriced. Every order should get its price between the lower and upper bounds, while quantities still sum to the total.

Today the loop in the scale split helper computes `range` for order i. It then checks whether `totalQty + minValueInDefaultCurrency` would exceed `totalOrderQty`, and if so it breaks. `tradePrices[i]` is assigned only after that check, so once the minimum no longer fits, the current order and every later one never get a price. The comment above the check already says these orders should keep a zero quantity and rely on the distribution further down. The break contradicts that. I'll store `tradePrices[i] = range` before the check and change the break to a continue.

Storing the price first matters for more than the skipped order: for i > 0, `range` is built from `tradePrices[i - 1]`, so each later price depends on the one before it being set. Once the minimum stops fitting, `totalQty` stops growing, so every later order also skips the minimum. That is fine. The distribution step probably already handles zero volumes, but I still need to check it. A test with ten orders between 100 and 109 should pin two things: the volumes sum exactly to 0.005, and the prices run 100 through 109 in order.